The mapping code carries naming and style leftovers that make it harder to read and maintain. Public helpers don't follow PascalCase: convertObjectIdCollectionToList exists in more than one class, and the factory method is misspelled GetMappingtCompMethod. Locals have throwaway names like item1, ent1, tt, tt1 and pair1. Temporaries such as objTmp are used only once before a cast. I want the names made consistent and descriptive, and the needless temporaries dropped. Nothing should change in behaviour or output.

In this file, the sample line loop calls m_trans.GetObject into a DBObject named objTmp and then casts it to SampleLine. The label group loop does the same before handing the cast result to CommonTools.FullExplode. Neither temporary is used anywhere else, so I can fold the GetObject call straight into the `as` cast. The result is identical. In particular, sampleLine can still be null if the id isn't a SampleLine, and it is dereferenced right away exactly as before. The loop starting at i = 1 still pairs each vertex with the previous one. The Civil-entity override in the name-setting code uses item1, which says nothing. I'll call it civilEntity to match the comment above it.

The public static convertObjectIdCollectionToList breaks the PascalCase used everywhere else, so I'm renaming it to ConvertObjectIdCollectionToList. The same method also exists in another mapping class, and it has to be renamed there too. Every caller across the project needs updating, and I still have to search for those. I could consolidate the two copies into CommonTools, but that is a structural change, so I'll keep this to renames. On the same pass I'll fix GetMappingtCompMethod to GetMappingCompMethod in MappingCompFactory, in its caller in the export loop, and in the test helper Map.

Other files get the same cleanup. I'll rename ent1/ent, color1, tt/tt1/tt2, material1 and pair1, and drop the stray double semicolon after FullExplode. The region label over the factory fields should say member variables rather than member functions. I'll replace the magic numbers 0 and 10 in AddProjInfo with EProjInfo values, and 1000.0 with a millimetre-per-metre constant. Both of those are worth checking against the existing definitions so the values stay the same. No test needs new assertions. The existing mapping tests compiling and passing against the renamed factory method is the check that behaviour is unchanged.